Clicking Stop in the test pane while the test projects are still building does not end the run. After the build finishes the run carries on and the test projects execute anyway, so the user cannot cancel in time. Stop during the builds should end the run before any test project starts. The pane should then show that execution was canceled and let the user start a new run.

Today the stop handler resets the runner tool window: progress goes to 0, success is set to true and the status text to "Tests Stopped.". It does not leave run mode, though. The UTMConfiguration inTestRunMode flag probably stays true, so whatever starts the next test project after a build still sees an active run and goes ahead. My plan is to clear inTestRunMode in the stop handler, next to the status reset. That way every later step of the run that checks run mode stops on its own, and I don't need a separate cancel flag threaded through the build path. I still need to check that the code starting each project really consults that flag, and that the canceled label text comes from there.

The test drives the real pane. A timer polls every 50 ms and clicks Stop as soon as it is enabled, which is during the build of CsTests, the first of the two projects. The test then pins down four things: the build output mentions CsTests but contains no "Executed", the Unit node stays empty, the label reads "Test Execution Canceled.", and Run is enabled again.